Starting a PvP tower room battle goes ahead with any number of eligible pets, even one, when the server settings set a least team size. The client should refuse to start a tower battle when too few pets have action points left, and tell the player how many are needed. That saves a pointless request and a battle the team can't win.

StartTowerBattle builds a PlayerBattleTeam from the player's team. It takes the pets that are non-null and pass PetCanJoinTeam, up to TeamArrangementPage.TeamPetSize, and at most one god that passes GodCanJoinTeam. It then sends pvp_tower/battle_start with those ids straight away, with no check on how many pets made it in. When most pets have no action points left, the request still goes out with a near-empty team. The server settings already carry a least count, pvpTowerBattleTeamPetMinCount, and the tower should respect it.

I'll check the count after the team is filtered, not against the raw player team, because pets with no points left must not count. If team.PetList.Count is below the setting, I show PopupAlert with the popup_pvp_tower_team_not_enough localization, formatted with the least count, and return before any param is built. That way nothing is sent. The string key probably needs adding to the localization tables.

Tests need two cases. In the existing room-two test the team has to be filled out so that four pets have points and the battle still starts. A new test should leave only p1 with points and assert that no battle_start request goes out.